The `CREATOR` property on `DownloadNotification` uses a local variable named `field` inside its getter. Newer C# compilers treat `field` as a keyword in property accessors, so this binding can fail to build or behave unclearly. It should compile cleanly and keep returning the Java `CREATOR` object unchanged.

Today the `CREATOR` getter reads the Java static field through `_members.StaticFields.GetObjectValue` on every access. It stores the result in a local called `field`, then wraps its handle with `Java.Lang.Object.GetObject<CREATOR>` using `TransferLocalRef`. Recent C# language versions make `field` a contextual keyword inside property accessors, where it refers to a backing field the compiler provides. An unescaped local with that name therefore draws a diagnostic, and it risks being read as the keyword rather than our variable.

The smallest fix is to escape the identifier as `@field` in both the declaration and the `.Handle` use. Renaming the local to something else would also work, but escaping keeps the text closest to what is there. Handle ownership and the field lookup string stay the same. Other property accessors in the bindings may use the same name and still need a look. A test should build with the newer language version and check that `CREATOR` still returns a non-null wrapper for the Java static.